The RSS link test harness can hang the whole test run. If a call made on the host's UI thread opens a dialog that nobody closes, the test never returns. The UI thread can also keep the process alive after the tests finish. Form polling sometimes throws when windows open or close on another thread. A stuck dialog should fail only its own test, with a clear timeout, and the run should continue and exit cleanly.

Right now `Call<T>` uses `m_Window.Invoke`, which blocks the test thread until the delegate returns on the UI thread. If the link shows a modal dialog and no test closes it, `Invoke` never returns and the run stalls. I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` for 60000 ms. On a timeout I throw a `TimeoutException` so only that test fails; otherwise I return the value through `EndInvoke`. A variant of `Invoke` with a timeout doesn't exist, so this is the natural route. A call that times out leaves the UI thread stuck in the dialog. That makes it important that the thread doesn't block process exit, so I'll set `m_Ui.IsBackground = true` before starting it. A foreground STA thread stuck in `Application.Run` would otherwise keep the process alive.

The form-polling loop enumerates `Application.OpenForms` from the test thread. Meanwhile the UI thread can add or remove forms, and the enumeration throws `InvalidOperationException`. I'll take a snapshot with `ToArray()`. If even that throws, I'll treat the attempt as "no form yet" and let the loop retry until its deadline. A test should check that a dialog left open produces a `TimeoutException` instead of a hang, and that polling keeps working while windows open and close.